The prestress loss calculation refers to the tendon stressing indication by names that no longer match the TendonIndication enum. This file uses StressFromBegin, StressFromEnd, StressFromBothEnds and NoTensioning. Other prestress classes use their own older spellings. As a result the services do not build. Every reference should use the enum's members A, B, AandB and BandA. Each stressing case must keep its current meaning: which anchorage set applies, the order in which points are read, the begin/end swap, and input validation. Stray imports that nothing needs should also go.

The class branches on TendonCalculationData.Indication in several places. GetAnchorageSetBegin and GetAnchorageSetEnd swap the stored begin and end anchorage sets when the tendon is stressed from the end or from both ends with the end first. Two setup methods pick LossesCalculationAlternateType.Alternate1 when stressing is from one end only. The result-filling code walks ListLineInfo backwards in the reversed cases and swaps the begin/end characteristic points. The validation checks the begin anchorage set unless stressing is from the end, and the end value unless stressing is from the begin. The switch that builds eForResult adds the begin set, the end set, or both. All of these compare against enum member names the enum does not have, so the whole calculation fails to compile.

The fix is to map every old name onto the enum's current members. The mapping has to be semantic, not alphabetical. The other prestress classes give the key. In the stressing-procedure helpers, the "end-first" pair (StochedEndFastenedBeginning, StochedBothEndsEndFirst) sets the bender flag, and the "begin" pair reports "Tendon stressed from it's beginning". In TendonResultEc2, FromBegin, FromEnd, Both and BothUneven are used. From these I read A as stressing from the begin, B as from the end, AandB as both ends begin first, and BandA as both ends end first. So StressFromBegin becomes A and StressFromEnd becomes B. StressFromBothEnds belongs in the reversed group here, so it becomes BandA, matching the bender grouping elsewhere.

NoTensioning is the odd one. In the eForResult switch it shares a branch with the both-ends case and adds both anchorage sets. The only member left for it is AandB, and that keeps the arithmetic the same. I am not adding a separate "no tensioning" member to the enum. The existing grouping already treats this case as two-ended, and the other classes have no such case either.

The conditions need care once renamed. For the reversal checks, B or BandA must stay the trigger for reversing; AandB must not trigger it, because that case reads forwards from the begin. For Alternate1, the single-ended cases are A and B, and both both-ends cases fall to the other alternate. In validation, checkEndValues is true for anything but A and checkBeginValue for anything but B. So for both both-ends cases, a negative anchorage set at either end still fails validation. The imports for GALVENO.Geometry3D.WhatIf and GALVENO.Results.Prestress look unused. I will drop them and let the compiler confirm nothing in the file needed them.

The same rename has to happen in the three stressing-procedure classes and in TendonResultEc2. The stressing-procedure classes also drop an apparently unneeded GALVENO.Common.Geometry2D import. Any further code still using old spellings needs a look, including UI, serialisation and tests. I also want to check that the enum's numeric values line up with what stored models expect. A name-only change in these call sites does not fix a mismatch there.

Tests should run one tendon under each of the four indications and pin down several things. GetAnchorageSetBegin and GetAnchorageSetEnd should return the swapped values only for B and BandA. The stored points should run begin-to-end in the reversed cases. The LossCalculationLengthBegin characteristic point should take the geometry's end length under B and BandA. eForResult should include only the relevant anchorage set for A and B, and both sets for AandB and BandA. Validation should reject a negative begin set under A, AandB and BandA, but not under B.